Three problems in the engine component need fixing. Deactivating the component leaves its subscription to the game's data-changed event in place, so it keeps reacting after deactivation. Setting the ignored-targets list a second time keeps targets from the earlier list instead of replacing them. Clearing the dictionaries or ignored targets by setting them to null through the generic value setter throws instead of resetting.

OnDeactivate calls the base method and then resets the root context. It never detaches Game_DataChanged from Game.DataChanged, so a deactivated component still gets data-change callbacks. Probably OnActivate subscribes; I need to confirm that and make sure repeated activate/deactivate cycles don't stack handlers. I unsubscribe with a null check on Game, since the game may already be gone at deactivation. UpdateAnimationFilter resets the filter only when ignoredTargets is null. For a non-null list it adds each name through IgnoreTarget_private on top of whatever is already ignored, so shrinking the list never takes effect. Calling ResetAnimationFilter_private before the loop makes the list the full description of the filter, and it matches the comment's stated intent.

In the property setter, cases for Dictionaries and IgnoredTargets call ToList on value cast to IEnumerable<string>. A null value makes that throw. I guard for null and pass null through, which the filter code already treats as a reset. A non-string-enumerable value still fails the same way as before. Tests should check that no handler fires after deactivation, that replacing a list drops the earlier targets, and that setting both properties to null works.